Group-caption formatting in the timeline calls an empty-value check through the opaque helper class `JNSAG`, and the rest of the codebase is moving away from that class. Route this formatting through the readable shared helper so that behaviour stays the same: null, DBNull and empty strings still show GroupEmptyString.

GetItemFieldFormattedValue decides the caption for a grouped value. When the field has a replacing value list and the value has no entry in it, or when there is no list at all, it checks JNSAG.IsNullOrEmpty. If that check is true it returns field.GroupEmptyString; otherwise it falls back to ToString. The rest of the TimeLine code is being moved from the cryptic JNSAG.a and JNSAG.b overloads to descriptive members on Utilities. Utilities now has an IsNullOrEmpty that returns true for null, DBNull (via IsNull) or a zero-length string. So I only need to point both call sites and the doc comment at Utilities.IsNullOrEmpty.

I am not adding a local null check, so there is one definition of "empty" for group rows. I should still confirm that JNSAG's version gave the same result, especially for whitespace-only strings. If it treated those as empty, captions would change. A test should pin down three things. Null, DBNull and "" each produce GroupEmptyString, both with and without a value list. A mapped value returns its mapped text. A non-empty unmapped value returns its ToString.